When a toolbar button's handler on one of the screens lets an exception escape, the user never sees the program's usual error message. The handler exists but does nothing, and nothing is wired to it. Uncaught UI-thread exceptions should reach the user through the standard error treatment, so failures are reported consistently instead of going unreported.

Right now `Application_Error` in `Program` has an empty body, and `Main` never subscribes anything to `Application.ThreadException`. An exception that escapes a screen's event handler therefore gets no handling from us. It is probably left to WinForms' default dialog, or lost. The program already routes errors through `Tratamento.ExecuteWithTryCath`, which presumably shows the "Ocorreu um erro ao executar a operação." message plus the exception text. So I'd rather rethrow `e.Exception` inside that wrapper than build a second message path that could drift from it.

`Main` needs to hook `Application.ThreadException` after the visual-style setup. The hook has to be in place before any form runs. The default `null` arguments must not break anything, so I check both `e` and `e.Exception` before rethrowing. The test should call `Application_Error` directly with a `ThreadExceptionEventArgs` wrapping an `InvalidOperationException("falhou")`. It should then assert that the captured message box text starts with the standard prefix and contains "falhou".